The activity that loads a team's question number, payment status, timer and leaderboard is hard to read. Each server call parks its response in a throwaway `json` local before parsing it. One call stores a result it never uses. The local names say little: `url3` for the leaderboard address, `daftarrequest` and `cekUser` for plain GET requests, `activity2` for an intent. Please clean these up so the names say what they hold and the pattern matches the other activities being tidied. Nothing the user sees, and no request or error path, should change.

Today each block in this activity follows the same steps. It builds a URL, awaits `FetchUserAsync` (or `TimerAsync` for the timer check), stores the string in a local `json`, then passes that to `JsonConvert.DeserializeObject` for `SoalTIM`, `CekTimer`, `ambilTimmer` or `DataTIM`. The `tim_cek_ganti_hari` call also assigns to `json`, but nothing reads it afterwards. The request must still be sent and its failures still reported, but the value is dead. Those `json` lines are indented with tabs, while the code around them uses spaces, which makes the blocks look ragged.

I want to pass the awaited call straight into `DeserializeObject`. For the dead one, I keep a bare `await FetchUserAsync(url)` so the call still happens. Every await stays inside its `try`, so a `WebException` from the fetch still lands in the same `catch` and reaches the same status-code handling. Argument evaluation order doesn't matter here: the await is the only argument, and it finishes before deserialisation starts. One thing I have to keep: the comment above the `TimerAsync` call saying its 504 and 404 bodies must match the strings compared below. That coupling is untouched, but the comment has to stay next to the call it describes.

The names are the other half. `url3` holds the leaderboard (peringkat) address. Another activity is getting `urlPeringkat` for the same endpoint, so I'll use that name here too instead of a generic `urlLeaderboard`. Within this activity, `url` is reused for several unrelated endpoints. I'll leave that reuse alone because it isn't confusing in context. In the three GET helpers the request object is called `daftarrequest` in one and `cekUser` in two, although none of them registers or checks a user. They only create an `HttpWebRequest`, set the content type to JSON and the method to GET. `request` fits all three. In `internetRecon`, `activity2` is an `Intent` for `InternetReconnect`, so `intent` is the honest name. The same rename is happening in the other activities.

I'm deliberately not merging the three near-identical GET helpers into one. That would be a real structural change: `TimerAsync` turns some error statuses into bodies, and the callers depend on those exact strings. Folding it into a shared helper risks changing exception behaviour. The same goes for switching these to `HttpClient` like the other screens use. That would change which exceptions reach the `WebException` catches. Both are out of scope for a readability pass.

Edge cases are few because behaviour shouldn't move. If `DeserializeObject` returns null or throws a JSON error, that happens exactly as before, since only where the string is held changes. The `using` blocks around the response and reader stay the same, so disposal order is unchanged. I need to confirm each renamed identifier has no other references in the file: `url3` for one, and the request variables inside each helper's body past the lines I'm editing. A missed reference would fail to compile rather than misbehave, so the build will catch it.

A test would check that nothing has shifted, not that something new works. With a stubbed server, each call should still parse into the right type: question number, payment status, timer check, day-change timer and leaderboard. The `tim_cek_ganti_hari` request should still be made even though its body is ignored. A 404 or 504, and a connection failure, should still follow the same branch into `internetRecon` and open `InternetReconnect` with the same `activity` extra.